The payment pages have no checks for the cases where there is nothing to show. A family who enters 0 at the amount prompt lands on the payment receipt page. So does a family whose card the bank declines and who then opens that page. Neither should see a receipt reference, and a declined payment must stay unreceipted in the online receipts table. The payment plans result page opened directly must commit nothing and send the family home. Tests should hold all of this so a regression can't quietly show a receipt or commit plan selections.

The payment test class already drives the make-payment flow with PortalClient and its helpers: EnterAmount for the amount popup, Submit for the form posts, and Hidden for the EPS fields. Other tests in it clean up online receipt rows by their Comment. What nothing covers is the unhappy paths. One is the receipt page reached with no approval behind it. The other is the payment plans result page reached without coming from the plans or stored-cards pages.

For the receipt page I want one test with two independent sessions, because they start from different states.

The first session enters "0". I expect to end on paymentreceipt.aspx with the "Payment receipt" heading and the portalErrorMessage paragraph reading exactly "Payment process failed". There should be no "Receipt reference:" text.

The second session enters 150.00 and picks VISA. It reads EPS_REFERENCEID so it can find the row afterwards, and pulls the bank address out of the SetAdhocFormActionURL call in the page. It then posts a card the bank refuses. The bank's answer "05 - Do Not Honour" should come back in "Payment process failed: 05 - Do Not Honour". Opening PaymentReceipt.aspx afterwards should show that same message in the error paragraph and still no receipt reference. I request the mixed-case name and compare against lower case, since c.Page is probably normalised. The database check matters most. ReceiptsOnline for that reference must hold the bank status and a ReceiptNumber of 0, so a decline never gets a receipt number. I query with PortalClient.Sql and compare the tab-joined row.

Both sessions run inside try/finally and delete rows by Comment. The declined attempt leaves a row behind, and that row must not leak into other tests. The zero-amount path probably writes nothing, but the cleanup covers it anyway.

The second test is simpler. It signs in and opens PaymentResult.aspx?IsCreditCardFlag=true directly. It expects to land on intro.aspx, with no "Accepted, " text, which is the wording a committed plan selection would probably show. It creates no data, so it needs no cleanup. If the page side doesn't already check where the family came from, that will need a look alongside these tests.